The instant answer parser in the Bing client names things badly. The loop variable for each InstantAnswerResult element is called "ianswerResultElement". The result object it builds is called "profileResult", which looks like a leftover from another parser and suggests a profile instead of an instant answer. Anyone reading or changing this code, especially the FlightStatus and Encarta branch, has to work out what those names mean. I want the local names to plainly say what they hold, with parsing behaviour left exactly as it is. The same cleanup is being done on the phonebook, image and query-building code.

Right now the instant answer parsing loops over the InstantAnswerResult children of resultsElement in ApiHelper.InstantAnswerNs. For each one it builds an InstantAnswerResult held in a local called profileResult. It copies Title, Url, ContentType, ClickThroughUrl and Attribution using GetElementValueOrDefault<string>. Then it looks for InstantAnswerSpecificData. If that element exists and ContentType is exactly "FlightStatus", it passes the FlightStatus child (in FlightStatusNs) to FlightStatus.ParseFlightStatus. Otherwise it passes the Encarta child (in EncartaNs) to Encarta.ParseEncarta. Either way the object is appended to result.Results.

There is no bug here. The problem is naming. "ianswerResultElement" is a cramped abbreviation. "profileResult" is misleading, because nothing in this loop deals with profiles. It was probably copied from another parser and never renamed. A reader scanning the FlightStatus/Encarta branch sees profileResult.ContentType and has to stop and check that it really is the instant answer being built.

I'll rename the element variable to instantAnswerResultElement and the object to instantAnswerResult, and use them on every line that refers to them. I also thought about shorter names like "element" and "item". But this file already uses descriptive names such as instantAnswerSpecificDataElement, flightStatusElement and encartaElement, so the longer forms fit the existing pattern. The same approach is being taken in related files: phonebookResultsElement becomes phonebookElement, element2 in the image parser becomes imageResultElement, and s2 in the filters loop becomes filter.

One thing to check: instantAnswerResult differs from the type name InstantAnswerResult only by case. C# is case-sensitive, so the declaration "InstantAnswerResult instantAnswerResult = new InstantAnswerResult()" compiles and is a common idiom. I also need to make sure the new names don't clash with anything else in scope. The method already has locals named result and resultsElement, which are different. If there is a method parameter or another local with either new name, the compiler will report it. Beyond that, this file needs no other changes. The names are local, so no caller or public API sees them.

Behaviour must stay identical. The exact, case-sensitive "FlightStatus" comparison stays, so a null or different ContentType still takes the Encarta branch. A missing InstantAnswerSpecificData still leaves FlightStatus and Encarta unset while the result is still added. Missing FlightStatus or Encarta children are still passed as null to their parse methods. Document order and the namespace filter on children are unchanged. The comments in the loop describe these rules and remain accurate after the rename.

Since this is a pure rename, tests can't observe it directly. Their job is to pin down that behaviour doesn't change. Useful tests would feed in XML with several InstantAnswerResult elements and unrelated siblings, and check the count and order of results and the five string fields. They should cover ContentType "FlightStatus" versus something else, including different case, to confirm which of FlightStatus and Encarta gets filled. They should also cover a result with no InstantAnswerSpecificData and check it is still added with both left unset. If such tests already exist, they should pass unchanged.